The C# sources use an awkward `__result` temporary. It holds function results, and factory methods store a value in it only to return it on the next line. This hurts readability and is inconsistent across the project. Results should use a plain `Result` name, and trivial factories should return their value directly, with no change in behavior.

Right now the generator helper in this form reads `GEN_ID` through an `FbDataReader` and converts `dr[0]` into a local named `__result`. It closes the reader and then returns that local. The nested `CreateInstance` builds a `TWebForm3` and puts it in an `object __result` before returning it. That name is unclear, and the temporary in the factory does nothing. The same pattern recurs in other web forms, the global class, and the Delphi runtime exception factories and `Open`/`Close` helpers, so I am cleaning them up together.

In the generator helper the local has to stay, because the value must be read before `dr.Close()`. I only rename it to `Result`. In the factories I return the `new` expression directly. Behavior doesn't change. The converted value is still read before the reader closes, and `CreateInstance` still returns a fresh instance. A test should check that the generator method returns the next sequence value and that `CreateInstance` yields a new `TWebForm3`.